The host's one-line game state summary lists the current player, rolled dice, the doubling cube and input state. It does not say which AI opponent is playing. When tests or a human look at a match through this line, they cannot tell which opponent configuration black is using. The summary should name the opponent.

The status line already reaches into the game's types by reflection, using FindType, Get and FindObjectOfType to read the current player's dice and the DoublingCube's value and last bettor. Nothing in it reports the AI side. I want to find the Player whose Color reads "BLACK", call its GetBrainConfiguration, and if that returns a Unity object, append its name as "opponent". The name is the useful label and needs no more reflection into the brain's fields. I place it before the cube part so the line reads player, dice, opponent, cube.

Several lookups can come up empty. There may be no black player, for example in a menu scene or before setup. GetBrainConfiguration may return null, probably for a human or networked black. In each case the opponent part is simply left off, so the summary of a match without an AI is unchanged. Matching on the string form of Color avoids referencing the enum type directly. A test should check that an AI match line contains "opponent:" with the brain's name, and that it is absent when black has no brain.